The remote "select res 1", "select res 2" and "select res 3" commands set the new compression text, but the compression never changes when the PTZ tab is not showing. A remote resolution change should take effect whatever tab the user has open.

Right now each "select res" case writes 75, 50 or 25 into txtNewCompression and then calls btnSetCompression.PerformClick(). PerformClick does nothing when the button cannot be clicked, and btnSetCompression sits on the PTZ tab. Whenever that tab is hidden, the command updates the text box and then silently stops. No compression is applied, and no error comes back to the remote caller.

I could switch to the PTZ tab first or fake visibility, but that changes the UI under the user's feet. Calling btnSetCompression_Click(Nothing, Nothing) directly is simpler. I need to check that the handler never reads sender or e, since both will be Nothing. A test should send each "select res" command with the PTZ tab hidden and confirm the compression really changes to 75, 50 and 25.